When camera settings are loaded from a recorder .bin file, the camera type should be the camera's model name. Today the camType assignment does not fit what the lookup returns. A camera model the recorder lists but the support list lacks should give an empty name and not stop the load.

In this block the code reads each camera's deviceId from the .bin through RecorderBinFileComponent.GetCameraData. It then builds the support list with new SettingCameraData().GetCameraData(recModelID), which goes through the new single-argument overload for the model's latest version. It assigns GetCameraCatalogNameFromModelID(deviceId) straight into camType. Going by how the call has to be used, the lookup probably returns a camera entry that carries ModelName, not a bare string, and probably returns null when no entry matches the deviceId. So the plain assignment is wrong in type and has no null guard.

I'll take ModelName from the result with a null-conditional and fall back to string.Empty. The lookup could instead be changed to return a string, but its other callers may want the whole entry, so I keep the fix at this call site. An empty string also matches the index-0 "none" entry, whose ModelName is empty. A test should cover two cases. A known camera model ID should give its model name as camType. An unknown or zero deviceId should give an empty camType and not throw.